In the fingertip contact check, the local distance ahead of the tip is called `palp`, while the comment right above it calls it "the probe". The mismatch makes the code harder to read and keep up. The name should match the comment, and behaviour must not change.

The check builds a forward vector from `tip.right` times `arm.Side`. It then sets a look-ahead distance: 85% of the distance from the second-to-last joint to the tip, or 0.02 for a one-bone finger. It tests `DistanceToAxis` against `contact` at three points: the tip pushed forward by that distance, the tip itself, and the previous joint. The comment calls the look-ahead "the probe", but the variable is `palp`. That name is unclear and matches nothing nearby, so a reader has to work out that the two mean the same thing.

I'm renaming the local to `probe` and updating its single use in the forward-point test. It's scoped to this method, so nothing outside it refers to it. I'm not rewording the comment instead, because "probe" already describes what the value does. The arithmetic, the three checks and their order all stay the same. Existing contact tests should pass without changes, and I need no new test beyond confirming it still compiles.